The schedule wizard tests only check that a schedule row is saved with the right status. They never pick a custom calendar on the dynamic schedule wizard, and they never open the schedule options dialog on the automation wizard. So nothing tells us whether the calendar name, its start and end dates, or the chosen weekly repeat and days actually reach the database. A regression there would pass unnoticed. The wizard tests should drive both paths through the UI and check exactly what gets stored. The related renamed test names should describe what is now covered.

Right now `DynamicWizardSavesTheKeyParameterAndItsLinkToTheDataSource` runs the dynamic wizard with the default frequency. It only asserts that a ScheduleAttr row for the new report has Status 1. `AutomationWizardSavesTheScheduleWithItsTasks` ticks `optWeekly` and checks the Frequency and the two Pause tasks. Neither test touches the custom calendar controls on `ucSet`, or `frmScheduleOptions`. So both the calendar lookup and the ScheduleOptions write go untested through the wizards.

For the dynamic test, I need a calendar to choose from. I'll seed CalendarAttr with two dates under the same name, 'Month ends': 2099-01-31 and 2099-02-28. They are far in the future so they can't clash with "today". After the report step I'll check `optCustom` and pick "Month ends" in `cmbCustom`. I'll wrap the selection in setting `DroppedDown` to True and then False, the way a user opens and closes the list. The control probably fills its items or commits the choice on those events, so a bare assignment might not behave the same. This needs a look at how `cmbCustom` loads, but driving it like a user is the more faithful test either way.

The assertions should pin down that the saved schedule has Frequency 'Custom' and CalendarName 'Month ends'. They should also check that StartDate equals NextRun, and that StartDate and EndDate are the first and last calendar dates. I compare only the date part via `CDate(...).Date`, since the stored values may carry a time. The StartDate and EndDate queries have no WHERE clause. That is acceptable only because the test starts from a fresh repository with a single schedule row, and I should keep that in mind if the setup ever changes.

For the automation test, I'll click `cmdWeekly` after ticking `optWeekly`. That should raise `frmScheduleOptions`. It comes after the folder picker in the dialog sequence because the folder is chosen on the earlier step, so its handler goes between `PickFolder("Reports")` and the task handlers. In that handler I'll set `txtWeeklyRpt` to 2 and uncheck Sunday, Tuesday, Wednesday, Friday and Saturday. That leaves Monday and Thursday, which I expect to be stored as "1|4|" in the `MonthsIn` column with `nCount` = 2 and ScheduleType 'Weekly'. The column name is odd for weekdays and I can't explain it, but the assertion should match what is actually persisted. Unchecking five boxes instead of checking two also assumes the dialog opens with every day ticked. If the defaults differ, the expected string tells me quickly.

The schedule properties tests are being extended in the same spirit: the automation OK path opens the options dialog for a monthly schedule with "Last" and "Friday". Keeping the wizard tests in line with that means both entry points now check what reaches ScheduleOptions. I'll also rename the two tests to say they cover the calendar key parameter and the options.

`Assert.Empty(oExtra)` still matters a lot here. If clicking `cmdWeekly` doesn't open the dialog, or opens something unexpected, the handler list falls out of step. Then either an extra dialog is reported or the casts fail, which makes the new dialog ordering itself part of what the test pins down.